The account pages are not covered by tests. Registration, login, the role gate, log-off and the dashboard's settings display all need tests that run against the test server. Those tests have to post forms and flip admin global settings mid-test, and the test server helper offers neither today.

The test server helper can only issue GETs through Get and create the admin database via the setup page. The account actions (Register, Login) take form posts. The tests also need to toggle GlobalSettings flags such as TurnOffRegistration, AdminRequireIdentification and NameOfServer between requests. There is no way to do either now. I'll add a Post that mirrors Get: it sends a form-urlencoded string in UTF-8, hands back the response through an out parameter, and returns the body. That lets tests assert on redirect locations, status codes and page text.

For settings, I'd rather not drive the admin UI. A ChangeGlobalSettings helper borrows an AppCompleteAdminEcoSpace, activates it, evaluates the GlobalSettings.oclSingleton, applies the caller's change and calls UpdateDatabase. It returns the space in a finally block so a failing lambda doesn't leak it. Tests should pin down the refused-registration message, the redirect to LoginMissingRole when a role is required, and the redirect to login after LogOff.